Two private helpers in the setup installer have names that mislead readers. The one called during Install before copying starts is named MyHelp, which says nothing about its job: checking language and map conditions, possibly prompting or deleting map folders, and recording map info into the system settings that Install later saves. The file-copy helper is misspelled as "CopeFile". Maintainers want both renamed so the installer flow reads clearly. The rename must not change how installation behaves.

Right now Install creates the target directory and then calls MyHelp. If MyHelp returns false, Install returns and the form stays as it was. The summary comment on MyHelp says it can abort the install. It also says cur_dsi is the same object as defSysInfo, so any change it makes is what Install saves. The name hides all of that. Inside it, the early branch depends on II.bMap, and the comment at the call site says it may prompt or delete map folders. So I want a name that covers both halves, the language and map check and the recording into defSysInfo. CheckLanguageAndRecordMap does that, and the comment at the call site has to use the new name as well.

CopeFile is just a typo for CopyFile. It has two callers, both in the recursive directory-copy routines. One maps paths into its own target, and the other maps SourceDIR to II.CSRS_Dir. Each call goes right after the check that logs only files that did not exist before. I will rename the method and both call sites and leave the bodies alone, including the Archive attribute handling that clears ReadOnly.

Both methods are private, so the only callers should be in this class. I still need to search the project for any other references to MyHelp or CopeFile, such as reflection or string lookups, though that seems unlikely. Since nothing changes in behaviour, a build is the main check. A quick install run should show the same files copied and logged, and that a refusal still leaves the form unchanged.